The player test checks which heart containers are filled, but never where the hearts sit. The HUD should spawn each heart at the world origin and shift it only vertically, alternating up and down by the configured offset, starting upward. This must hold even when the HUD is not at the origin. Otherwise a placement regression, such as hearts taking the HUD's corner position, would go unnoticed.

In the test setup, `HealthPointsHUD` is added with only its `heardContainer` prefab and stays at the world origin. With the HUD at the origin, a heart placed relative to the HUD and a heart placed at the origin land on the same spot, so the test cannot tell them apart. I give the HUD an explicit `offset` of 0.25 and move it to (-8, 4, 0), roughly a screen corner. Any dependence on the HUD's own position then shows up as a wrong coordinate.

In the damage test, the player ends at 4 HP out of five containers. There I check each container's position as a `Vector2`, so z is ignored. I expect x to be 0 for all five and y to alternate +0.25, -0.25, +0.25, -0.25, +0.25, which pins both the sign of the first shift and the alternation. I have not yet checked how `HealthPointsHUD` currently positions instantiated hearts, so this assertion may expose a real placement bug that needs fixing there. The order returned by `GetComponentsInChildren` should match spawn order, which the zigzag relies on. The existing fill assertion stays as it is.